In Valnetra configuration mode with IncludeWarningsAsFault enabled, a station warning code that stands in for a missing fault is currently translated with the fault mapping. Warning bits mean something different from fault bits, so the resulting system fault is wrong. Warnings should be mapped by their own warning meaning, while real faults keep their current mapping.

Today the method takes mpcData.FaultCode and, in Valnetra mode when that code is zero and Cfg.Valnetra().IncludeWarningsAsFault is set, replaces it with mpcData.WarningCode. It then always calls ConvertStationFaultsToSystemFaults, so a warning bitfield is read through the fault table. That is the bug: the value is raw warning bits, but they get fault semantics. I will remember whether the substitution happened in a local flag and, when it did, map with a warning-specific converter, ConvertStationWarningToSystemFault, which I still have to write beside the fault converter. Splitting the decision at mapping time keeps data.StationFaults unchanged and keeps the pump loop's OR of bit 32 into the mapped value after either path. I do this rather than mapping the warning before substitution so the flow stays in one place.

Tests should check that with a zero fault code and warnings included, the warning table is used; that a nonzero fault still uses the fault table even when warnings exist; and that other modes never pick up the warning path.